Saving a record in this data layer has a few rough edges. After an insert, the object's own primary-key value is not updated to the new ID. Updates compare field values by reference, so boxed values that are equal still count as changed. An update where nothing changed still sends a query. Formatting field text throws when a value is null. All of these should be fixed.

In the save path, the insert branch works out CurrentID, for this instance using SELECT MAX of the primary key. It never writes that ID back into arrValues, so reading the key field after a save still gives the stale or empty value. I'll look up the key's FieldDefinition through table.GetField and store CurrentID at its Index. The lookup checks for null and checks the index against arrValues.Count, in case the key isn't in the field list. In the update branch the test `this.arrValues[N] != arrOriginalValues[N]` compares object references. Two boxed ints with the same value, or two separately built equal strings, count as different, so unchanged columns are written anyway. object.Equals compares by value and also handles nulls on either side.

Once that comparison is right, an update can end up with no changed columns. `first` then stays true and the SQL string has no SET clause, which is probably invalid SQL. I'll only call ExecuteQuery when `first` is false. The reset step that follows still runs either way. When building the arrFields text for ParseFieldText, `arrValues[n].ToString()` throws on a null field, so I'll use Convert.ToString, which returns an empty string for null. Tests should cover four things: the key field holds the new ID after an insert; a save with no changes issues no query; a changed field is still written; and a null field formats without throwing.